The Azure connector code still sits under the old Daldalio.Lorverio root namespace, while the product identity is now Adaxes. This manager-list update file should live in the Daldalio.Adaxes namespace and import Adaxes namespaces, so it compiles and stays consistent with the rest of the renamed codebase.

Right now this file declares its types in Daldalio.Lorverio.Directory.Connectors.Azure. It pulls in Lorverio-rooted namespaces for Adsi, Adsi.Search, Adsi.Utils, Directory.Configuration, and the Azure Executors and Store subnamespaces. The rename is happening across the connector code. The Store classes such as OnPremiseAttributesSyncer and AzureADSearchResultSource, and the on-premise group operations, move to Daldalio.Adaxes. So if this file stays on Lorverio, its using directives probably point at namespaces that no longer exist, and its own types end up stranded in a namespace that other renamed files no longer import. I swap only the root segment and keep every subnamespace path the same, so the file's place in the namespace hierarchy does not change.

Nothing about the manager-list behaviour changes. I keep the edit to a mechanical rename rather than trying to tidy the imports at the same time. Elsewhere there are fully qualified references to watch, like the explicit Criteria.LogicalOperator uses. String literals matter too: the AdsPath provider name "Adaxes" is a runtime value, not just an identifier, so that one needs care. The main check is that the solution builds. After that, the existing Azure connector tests should pass unchanged, and a search for leftover "Lorverio" text should find nothing.